When the AI scans for peripheral balls, the check on the up-right neighbour accepts column index 11, though the board's entry logic never goes past column 10. That reads a cell the search never uses, and may index past the grid's edge. The occupancy check should use the same column limit as entry.

In the neighbour scan, the branch for the cell at aX - 1, aY + 1 tests aY + 1 <= 11 before reading mBallfo[aX - 1, aY + 1].mIshaveBall. The existing comment says column 11 is read here but never entered, so the entry test further down evidently uses a strict bound below 11. Whether mBallfo's second dimension is 11 or 12 still needs a look. If it is 11, this is an out-of-range read on the right edge. If it is 12, column 11 is a phantom column whose ball type can still leak into the nested type check and into mPeripheralBall.

I'm tightening the guard to aY + 1 < 11 so that occupancy and entry agree. I'm not padding the array or adding a separate bounds helper, because the rest of the search already treats 11 as the exclusive limit. I'll replace the comment so it states that the bounds match. A test should place a ball in the rightmost valid column, scan from aY = 10, and confirm that no access or peripheral match comes from column 11.